The test harness cannot play a quest's start scenario yet. The QuestScenario scene is registered with nothing but its root object, so a quest whose scenario list has a start story, such as quest 1001, cannot be followed past QuestEnter. The existing support-selection test therefore expects the run to jump straight to QuestMain. We want the harness to run the story scene for real. It should step through its timed phases, show the speaker's line and the camera's zoom, and then carry on into the quest. Once it has played, the scenario should count as read.

At present the support-selection test taps through to QuestEnter. It checks the ManageID and the chosen support player, then waits for GameManager.currentSceneName to become "QuestMain", with a comment claiming there is no start scenario here. That comment is wrong for quest 1001, whose scenario list carries a start scenario. QuestEnter should hand off to QuestScenario, and the QuestEnter scene param should have session_is_start_scenario set. The harness registers "QuestScenario" with only a QuestScenarioMain object. Nothing under it gives ScenarioManager a camera, dialogue boxes or fade textures, so the scene cannot run the story.

I am building out the scene's object tree in the harness setup. QuestScenarioMain gets a btn_skip sprite and a scenarioMain object carrying QuestScenario. Under that sits scenarioManager, which holds go_camera, three dialogue objects (go_dialogue_n, go_dialogue_if_l and go_dialogue_if_r), and the five fade textures. Each dialogue is a ScenarioSpeak with a LabelScenario UILabel and a TextureCharacter icon. A small local helper builds the three dialogues, so I don't write the same nesting out three times. The alternative would be to keep the stub scene and bypass the story. That would leave the scenario code untested and the old assertion still lying about the game's flow.

The support-selection test changes accordingly. After asserting the ManageID and the support player, it asserts that session_is_start_scenario is true. It then waits for Application.loadedLevelName to become "QuestScenario" rather than for the quest scene. A new test covers the story itself. It starts at MyPage and fetches scenario data through ApiGetScenario with post data "1", 0. It sets QuestData.scenarioData and QuestScenario.scenarioData the way PartySelect's CheckScenario does, sets ActiveQuestNo to "1001", and loads QuestScenario. It should pin down the following. The phase count is 2. A ScenarioSpeak_1001 label appears whose text starts the line "Let's go, partner!". The camera's fieldOfView lies in 30 to 39.9, so the zoom has begun. Phase 2 is reached, and the flow ends in QuestMain. Finally, GetQuestScenarioUnread for quest 1001 comes back empty, or null, which I treat as empty.

The "Let's go, partner!" check is deliberately loose: the text must be a prefix of that line. Since the label probably types out, the assertion has to accept a partial line, and the wait for the label only requires non-empty text.

Two helper tweaks follow. StartAt loads the requested scene after New Game lands on MyPage. Reloading MyPage when asked to start there is pointless and could disturb the state, so StartAt only loads when the scene differs from "MyPage". RunUntil's default limit goes from 12 to 20 seconds. The story's timed phases, plus the real HTTP answers behind the API calls, can take longer than the old bound allowed.

I still need to check that ScenarioManager and ScenarioSpeak find their children by the names I give them. If an unread entry lingers, I also need to see where the scenario is marked as read.